The device configuration page has nothing in its left-hand area for picking a device, so there is no way to choose which device the sub-pages should configure. A device tree should appear there when the page loads. Clicking a device node should make that device the current one, which the page's buttons then pass to the sub-pages.

Today the load handler only shows the working tip with the "msgDevConfigDataLoading" text. The `border` on the left stays empty, and `_dev` is probably set only from somewhere else. I plan to create a `UCDeviceTree` and put it into `border` inside the same try block. I only create it when `border.Child` is null, because the load handler can run more than once. The unconditional working tip shows that it runs on every load, and without the check each reload would rebuild the tree and hook up a new handler. Creating the tree in XAML would be another option, but building it here keeps the choice of constructor argument (`false`) in code. I still need to check what that flag means.

The `NodeClick` handler does nothing for a null node or a node whose `ModelTypes` is not `Device`, so group nodes leave `_dev` as it was. It looks the device up by ID with `DataEntry.Instance.GetAll<Device>()`, and if there is no match `_dev` becomes null. I need to check that the buttons handle a null `_dev`. This needs `System.Linq`, `WELTEVIA.DataCore` and `WELTEVIA.Fenrolia`. A test should check that clicking a device node sets `_dev`, that clicking a non-device node leaves it unchanged, and that a second load does not replace the tree.